The button-enabling flags in the line and item hover toolbars are named inconsistently with what they control. In the line toolbar, the flag that enables the "insert item" button (HOVERLINEINSERTITEM) is called UseInsertLine, which reads as though it governs inserting a line. In the item toolbar, the flag that enables the insert-left and insert-right buttons is called UseSelectItem, which suggests selection. The flags should be named after the action they actually enable, the same way in both toolbars, so the condition logic is easy to read and hard to misuse later. Behaviour should not change.

In the routine that builds the line hover fields, three flags are computed. UseAddLine and UseRemoveLine depend on MyPage.ItemList.Count, which is the number of lines on the page. UseInsertLine instead checks MySelectLine.ItemList.Count < 1000, which is the number of items in the selected line. It only feeds MyFieldArray[3], the HOVERLINEINSERTITEM field, so it is really an item-insertion gate. Calling it "InsertLine" next to UseAddLine invites someone to think it limits line count, or to reuse it for a line button by mistake.

The item toolbar routine evaluates exactly the same condition, MySelectLine.ItemList.Count < 1000, under the name UseSelectItem. It drives MyFieldArray[0] and [1], the Item_InsertLeft and Item_InsertRight buttons. Nothing about it relates to selection. This is especially confusing because MySelectItem is a separate field used right below it in UseEditItem.

I'll give both flags the same name, UseInsertItem. Both are locals that express the same rule, "the selected line can still take another item". A shared name makes the parallel obvious, and the two definitions can be spotted if the limit ever changes. I considered pulling the condition into a shared property or helper, but that would be a structural change. A rename keeps the edit purely cosmetic, and both locals are scoped to their own methods, so reusing the name in each is fine. The comparison, the 1000 limit, and the field constructors' other arguments all stay exactly as they are.

Every use of each flag sits in the same method as its declaration: one use in the line routine and two in the item routine. I'll rename each declaration together with its uses and check that no other reference to the old names remains in either method. Since behaviour is unchanged, a test only needs to confirm one thing. The insert-item hover button and the insert-left and insert-right buttons are enabled while the selected line has fewer than 1000 items, and disabled once it reaches 1000.